The wrapper classes for the InstrumentLab gauge elements are hard to read and review because their locals carry meaningless names like _loc_1, _loc_2 and _loc_5, and elsewhere VCL_InVar_0, FreeOld_0 or was0. These names say nothing about what a variable holds. A reader can't easily tell that a local is the previous child wrapper about to be disposed, or the parent's enum array. I want those locals to have descriptive names across the InstrumentLab wrappers, with no change in behaviour, so the ownership and disposal rules in the setters and initialisation code can be followed and checked.

This file wraps a min/max hand element. Its methods are VCL_PopulateStorage, VCL_PopulateFromStorage, the Hand and AutoReset setters, GetEnumsData and _VCL_InitializeDefaults. Each one uses placeholder locals. In the storage pair, _loc_1 is either a freshly built __T_VCL_TMP_STORAGE__ or the storage taken out of the field, and _loc_2 is the native handle from Get_Own_Handle. In the Hand and AutoReset setters, _loc_2 captures the previous child wrapper. The setter then detaches it with Remove_VCL_Child, builds the replacement from value, disposes the old one through VclProperty.DisposeElement and disposes value. _VCL_InitializeDefaults repeats that capture–remove–replace–dispose pattern as _loc_1 and _loc_2. GetEnumsData uses four placeholders for the parent array, the length, the result array and an "all defaults" flag, plus _loc_5 as a loop index.

The problem is only legibility. The comments in these methods explain ownership, for example that value is disposed after assignment. But the variables they refer to are anonymous, so the reader has to re-derive each local's role. The same local number can also mean different things in different methods: _loc_1 is new storage in one place and the old Hand in another.

I intend to rename only, method by method, to names that state the role. In the storage methods that means newStorage, thisHandle and tempStorage. In the setters and defaults it means oldHand and oldAutoReset. In GetEnumsData it means parentEnums, count, result, empty and i. I am not going to fold the repeated dispose sequence into a helper, even though the code invites it. That would change structure in many files at once and turn a review that is easy to verify into one that needs real checking. Keeping the statements identical lets every rename be matched against the old line.

"empty" in GetEnumsData needs care. It starts true and becomes false when Mode differs from GaugeMinMaxMode.Max. So it really means "everything is at its default", and it only affects the result when parentEnums is null, where the method returns null. I keep that logic exactly as it is. The name is a small compromise, and it stays readable next to the early return. In _VCL_InitializeDefaults, both renamed locals sit in the same scope. They need distinct names, oldHand and oldAutoReset, which the role-based naming gives anyway.

The same convention has to reach the sibling InstrumentLab wrappers, or the codebase ends up half-renamed. That covers the hand wrapper with Range, which becomes oldRange. It covers the pin setter, where VCL_InVar_0 becomes oldInputPin, and the element with Position and Size, where FreeOld_0 and FreeOld_1 become oldPosition and oldSize. It also covers AngularGauge's was0 and ProgressBar's VCL_InVar_0 and VCL_InVar_1, which become oldBackground and oldInInit. There is one comment that names _loc_2 directly, about the old input pin being disposed before the new one is built. It must be updated to oldInputPin, or it will point at a variable that no longer exists. Leftovers such as VCL_InVar_1 for value in ProgressBar's Background setter, and VCL_TMP_Storage in PopulateFromStorage, can probably stay, since they don't collide. I'll check that each renamed identifier doesn't shadow a field or property in its class.

Behaviour must not move, so tests should pin the existing semantics rather than new ones. Assigning Hand or AutoReset should still leave a new child in place and dispose the old one and the passed value. GetEnumsData should return null when there are no parent enums and Mode equals Max. It should return the Mode value followed by the parent's enums otherwise. Populating storage and then populating from storage should restore Mode only when it was assigned.